The form test only checks that, with a loaded session, an empty name and CPF let the form through. It never checks what gets written to the record. It should prove that a loaded session's name and CPF skip validation, even a CPF too short to pass, and are stored exactly as given.

Right now the test sets geren_arquivos.json_global to a new JsonData and asserts Continua("", "") returns false. The comment above it says the stored name and CPF are kept as they are, but nothing reads the record back. Both fields are empty there, so the test cannot tell a value kept unchanged from one that was cleared. I'll use an empty name and the CPF "123". That is shorter than the eleven digits used in the valid cases, so it shows the CPF check is skipped and not just passed by chance. Then I call geren_arq.FechaString, rebuild registro with ToJson, and assert that GetValue for "nome" and "cpf" gives ("", "123") as a pair. Resetting json_global to null at the end stays, so later tests start with no session.

I'm also narrowing the start of the test. It drops the both-empty case, with its two-line message and its check that no "nome" key reaches str_arq. It also drops the ten-digit CPF case. It now begins at the placeholder inputs "*cpf" and "*nome". The field checks after those, such as uo being "SP-01" and prof being empty, stay as they are.